When the user switches between the left, center and right tabs, the shared rich-text editor must show that tab's text, or an empty editor when the tab has no text yet. The behaviour is correct today, but each tab branch repeats the same null check and sends the empty case through a separate helper that does the same call anyway. Loading a missing slot as empty should be part of what the editor container itself guarantees. The tab switching code should just hand over whatever the slot holds, so the three branches stay short and consistent.

In the tab selection handler, each of the three branches moves `_commonNevronContainer.WidgetHost` into the selected tab's view. It then checks whether the matching slot (`LeftRtf`, `CenterRtf` or `RightRtf`) on `_leftCenterRightContainer` is null. If it has text it calls `SetRTF` with it. Otherwise it calls `ClearEditorContent`, and that helper only calls `SetRTF(null)`. So both paths already end in `SetRTF`. The condition adds nothing except three copies of the same if/else and a one-line helper.

I want `SetRTF` to own the rule that a null slot means loading empty text, so the previous tab's text never stays on screen. That is the behaviour the existing comment describes. This is better than keeping a clearing helper here: any other caller that passes a null slot gets the same result without having to remember the check. Once that holds, each branch becomes a single `SetRTF` call with the slot value, `ClearEditorContent` goes away, and the comment is updated to say `SetRTF` handles null. `AddChangeEvent` and `SetCorrectAlignmentsToTextViews` still run after the branches as before.

The container's `SetRTF` needs a look, and probably a change, so that a null argument explicitly loads an empty document instead of relying on whatever it does with null today. A test should switch from a tab with text to a tab whose slot is null and check that the editor ends up empty. It should also check that a tab with text still shows its own content after switching back.